The delete area's `isTouchEnter` flag stays true once the pointer has passed over it, even after the pointer leaves. A block dragged over the area and then moved away can still be treated as dropped on it. The flag should track whether the pointer is currently over the area.

`UIDeleteArea` implements `IPointerEnterHandler`, `IPointerUpHandler` and `IEndDragHandler`. It exposes a public `isTouchEnter` flag, which starts out false. `OnPointerEnter` presumably sets it to true; that line still needs a look. Nothing handles the pointer leaving, so the flag stays true after the pointer exits. Any logic that checks `isTouchEnter` when a drag ends or the pointer is released probably then deletes or handles the selected block wrongly.

The fix is to add `IPointerExitHandler` and clear the flag in `OnPointerExit`. That puts the state at the moment the pointer leaves, instead of relying on `OnPointerUp` or `OnEndDrag` to reset it. Those handlers might not fire, or might fire too late. A test should enter the area, exit without releasing, and then release. The flag should be false and the block should not be deleted. Entering and releasing inside the area should still behave as before.